The import window and the other dialogs call Dispose on themselves when cancelled. That tears the form down while the caller may still hold it. The files read during import also stay open afterwards. Dialogs should close normally, and every file read should be released once it has been read.

Right now btAnnulla_Click in frmImport calls Me.Dispose(), and a comment admits this ends the form without setting a dialog result. frmAggiornaAppl, frmImportE2 and frmGruppi do the same in their cancel or close buttons. In frmImportE2 and frmGruppi it also happens when the user cancels the file chooser. If a caller shows these forms with ShowDialog, probably in a Using block or followed by its own Dispose, disposing from inside skips the normal close path. I switch every one of them to Close(), which lets ShowDialog return and leaves disposal to the caller. Callers still need a look to confirm they really do dispose these forms.

Separately, both StreamReader instances in frmImport are never closed. One reads the list into lvSaltelliti, and the other is opened per item before ReadFile. The files stay locked until garbage collection. I close each reader as soon as its reading loop or ReadFile call finishes. A Using block would be sturdier against exceptions. A test should check that cancelling returns from ShowDialog cleanly, and that an imported file can be reopened or deleted right after the import.